The scraper's status receiver rebuilds each dispatcher snapshot (end time, processing items keyed by redirected or original URL) but never hands it on. The main window therefore shows no progress, and it never learns when a run starts, finishes or is aborted. The window should show live progress and know the run's state.

Right now OnGetStatusInfo stamps ProcessingTimeInterval.End, refills ProcessingItems from the snapshot and then does nothing more with it, so webStatusInfo is built only to be thrown away. The receiver already holds _guiObject, and the main form is becoming an IDispatcherStatusReceiverGUI with OnBeforeStart, OnAfterFinish, OnAfterAbort and ShowProgressInfo. So the simplest fix is to call _guiObject.ShowProgressInfo(webStatusInfo) once the items are filled, still inside the try so that its catch also covers a failure in the GUI call. I also add OnBeforeStart, OnAfterFinish and OnAfterAbort handlers that forward e as ProgressInfoEventArgs. If e is some other type, the cast gives null, and the form's handlers ignore their argument.

Threading stays in the form: OnGetStatusInfo probably runs on a dispatcher thread, and the form's ShowProgressInfo marshals to the UI thread through GUIInvoker. I prefer that to invoking here, so the receiver stays free of WinForms. The form skips updates while the list's popup menu is open. A test should check that a snapshot reaches the GUI with the redirect-or-URL keys, and that each of the three events reaches its handler.